The app's version number is hardcoded as "1.6.0" in several places: the HTTP User-Agent on clip, Data Dragon and other downloads, and the "app" field written into saved game records. Each release can leave these stale or mismatched. They should always report the app's actual version automatically.

In Clips, the request for the SHA-256 fingerprint and the request for the zip archive both set UserAgent to the literal "Riftplay/1.6.0". DDragon's versions.json and fr_FR data requests do the same. Recorder stamps new game records with "Riftplay 1.6.0". Program.Version already exists, because Updates compares the remote version.json against it. So the right source of truth is already in place, and these literals are just copies that nobody updates when a release goes out. I'll build each string from "Riftplay/" or "Riftplay " plus Program.Version. That keeps the slash or space format each call site uses now. Adding a separate User-Agent constant would only repeat the same drift risk.

While I'm in these files I'll also tidy a few small things nearby: a fully qualified Encoding reference, a redundant string cast, and extra parentheses in Updates. None of these change behaviour. Other files may still contain "1.6.0" and need a search. A test should check that the outgoing User-Agent and a newly created game's "app" field both contain Program.Version. Game records that are resumed keep whatever app string they were first written with.